When the camera leaves a Building trigger, its follow distance should ease back out to 8, not stay pulled in. Today the target is set to 8 but easing stops, so the camera stays close after leaving buildings. Moving in and out repeatedly should also behave consistently.

Right now OnTriggerEnter sets SetPosition to 3, turns moveCamera on, and schedules resetMoveCamera after 10 seconds. OnTriggerExit sets SetPosition to 8 but also sets moveCamera to false, so easing halts and the distance freezes wherever it happened to be. The fix is to make the exit handler behave like the enter handler: set the target to 8, turn moveCamera on, and schedule resetMoveCamera after 10 seconds, so easing always has a bounded window.

There is a timing trap here. If the camera enters, exits and enters again, an earlier pending resetMoveCamera could fire partway through the newer window and cut easing short. So both handlers should call CancelInvoke("resetMoveCamera") before scheduling, which restarts the 10-second window from the most recent enter or exit. I cancel by name rather than with a bare CancelInvoke so that any other invokes on this script are left alone. A test should check three things: after exit the distance moves toward 8, quick enter/exit sequences ease for a full 10 s after the last event, and easing stops 10 s after that even while still inside.